Several UI tests open the main menu and pick an entry by repeating the same two steps, "menu" then tapping the row. One test class keeps its own private helper for this, and the others spell the steps out each time. Opening a menu entry should be a single shared step that every test can use.

Right now a private OpenMenu(entry) sits in one test class and runs Do("menu") then Tap("row", entry). The navigation tests, the logout test and the provider-search tests can't reach it, so each writes out the two calls itself. I'm moving it to the shared test base next to Tap and making it protected. It will return the string from Tap, so a caller can check the resulting screen directly if it wants. The private copy then has to go, since it would otherwise hide the base method. Every spot that repeats the pair should call OpenMenu instead.

The tests should behave the same as before, because OpenMenu runs the same two calls in the same order. The edge case is the cancel-request flow. There the menu pick to Dashboard brings up a confirmation alert rather than the page, and the test still answers that alert afterwards, which the helper has no effect on. After the change, the existing assertions on headers like "== Dashboard ==" and "== Login ==" should all still pass.